In the ADODB connection class, two helpers misbehave. Adding a parameter with isInputType set to false still yields an input parameter, so stored-procedure output values never come back. ExecuteScalar reads a field even when the provider reports RecordCount as -1 and no row exists, which fails instead of returning null for "not found".

The parameter helper builds each parameter with cmd.CreateParameter using adParamInput. It then sets Direction to adParamInput again only when isInputType is true. That second step does nothing, and the false case is never handled, so callers can't get an output parameter. I'll flip the test so that a false isInputType sets Direction to adParamOutput. The input case already matches what CreateParameter set. I'm not adding adParamInputOutput, since the flag is a boolean and can only mean input or output. The nullable attribute is OR'd in after this, so it stays the same either way.

In ExecuteScalar, RecordCount is -1 when the provider can't count rows, and -1 passes the != 0 test. The code then calls Fields[column].Value on a recordset that may be empty. Checking !rec.EOF as well covers that case and still returns null when there is no row. I'm keeping the RecordCount test because it already rejects an empty set when the count is known. Tests should cover three things: an output parameter is created and its value reads back after execution; a query with no rows returns null under a cursor that reports -1; and a single-row result still returns its value.